In the recruit-cost calculation, the local holding the mutagen amount that is converted into supplies has the generic name `value`. That name hides what it holds and makes the mutagen-to-supplies conversion harder to read. The variable should be renamed to say what it holds, with the computed costs left exactly as they are.

The code reads the mutagen portion of `_baseRecruitCost` into a float called `value`. It then adds a negative mutagen unit of that size to cancel the mutagen, and adds supplies equal to twice that amount. The comment above explains the conversion, for example 10 mutagen becomes 20 supplies. The name `value` is also easy to confuse with the `.Value` property it is read from. I want the name to say it is the mutagen amount.

I'm only renaming it to `mutagenAmount`. The `AddUnique` calls, the negation and the `* 2f` factor stay as they are. Pulling the conversion into a helper or a named constant would be a larger change than this readability fix needs. The variable is local, so nothing else in the project has to change. If a test exists, it should check that recruit cost still shows zero mutagen and supplies raised by twice the original mutagen amount.